The rich text editor has three problems. Hyperlinks inside bulleted or numbered lists are never found, because the search only looks at top-level paragraphs, while the removal side already goes into lists. When bold or italic text is turned into plain spans during format cleanup, the text inside keeps its direct formatting unless it sits under a hyperlink. Picking a font family or size that equals the current one still re-applies it, because the check compares references, not values. Links in lists should be found, nested formatting should be cleared, and unchanged font picks should do nothing.

Right now the hyperlink collector loops over richTextBoxHTML.Document.Blocks and only handles Paragraph blocks, passing their Inlines to FindHyperlinksInInlines. The comment there admits the gap: lists are skipped, even though RemoveHyperlinksInBlocks does go into them. So any link placed in a list item never comes back from the search. A List holds ListItems, each ListItem holds Blocks, and those blocks can be paragraphs or further lists. The fix is a recursive helper that walks ListItems and their Blocks, sends paragraphs to FindHyperlinksInInlines and calls itself for nested lists. The top-level loop also checks for List blocks and passes them to this helper. I considered making the whole search a general block walker, but mirroring the paragraph/list split keeps it close to how the existing code is laid out. Other block kinds, such as tables or sections, are still not searched, and I'm leaving that alone for now.

In RemoveDirectFormatsInInlines, each Bold or Italic is replaced by the span that ConvertBoldToSpan or ConvertItalicToSpan returns. Its old comment says the new span is never cleaned, so formats on its children are only cleared when a Hyperlink recursion happens to reach them. The fix is to keep a reference to the new span, cast to Span, insert it, remove the original, and then recurse into the span's Inlines. The cast assumes the converters always return a Span. Their names suggest they do, but I should check. Because the loop runs over inlines.ToArray(), changing the collection during the loop is already safe. One thing needs care: the loop variable still points to the removed Bold or Italic, so any later checks on it in the same pass must not undo or double-handle it. The comment says the old element's formats are still cleared after it leaves the tree, and I'll keep that behaviour.

For the font family and font size selection handlers, the current check is newValue != value. Both are typed as object, so this compares references. A boxed double, or a separately created FontFamily, never matches the selection's value, so the same value is applied again. That adds needless undo steps and reformats text. Using !object.Equals(newValue, value) compares by value. It also handles a null value, which happens when the property is DependencyProperty.UnsetValue because the selection has mixed values: a real choice is still applied in that case.

A possible catch is that FontFamily equality depends on how it is implemented. Two families built from the same source string should compare equal, but I should confirm that this holds for the items in the combo box. The comments next to each change also need rewriting so they describe the new behaviour.

Tests should cover several cases. A link in a list item, and one in a nested list, should be returned. Bold text containing a run with a FontSize set should come out as a span whose child no longer has the local value. Choosing a font size equal to the current one should not call ApplyPropertyValueToSelectedText, while choosing a different size, or any size over a mixed selection, still should.